The form's Gamma Coefficients group carries a "System Gamma" box with a Set button and text field, plus three LUT buttons (Read LUT, Update LUT, Load From File). There is also an "A/D" group with High/Low/Voltage fields and a Get button. None of these controls has a click handler, so pressing them does nothing, and that misleads anyone testing the hardware. Please take these inert controls off the form. The one working button inside the A/D group, button2, must stay on the form at about the same place on screen and keep its click behaviour.

Inside gammaGrp, the designer code builds gammasSystemGrp, which holds gammaSystemTxt and gammaSystemBtn, and it also builds lutReadBtn, lutUpdateBtn and lutLoadBtn. Separately it builds ADGrp, which holds ADBtn, ADVoltTxt, ADLowTxt, ADHighTxt, label24, label25, label26 and button2. Of all these, only button2 has a handler, which it gets through `this.button2.Click += ... button2_Click`. The gamma, LUT and A/D controls get layout and text but never subscribe to any event. So the user sees buttons that do nothing. The plain fix is to drop them from the form.

I could keep ADGrp and delete only its children except button2. That would leave an "A/D" group box around a single button that has nothing to do with A/D readings. That is worse than not having the box. I will delete ADGrp completely and move button2 up so it sits directly in panelMain. It takes ADGrp's place in panelMain.Controls, so the Add order stays about the same. Once the button leaves the group, its Location stops being relative to the group. Its old position was (183, 8) inside ADGrp, and ADGrp sat at (455, 303), so the panel position works out to roughly (638, 311). I will use that so the button stays where it appeared before. Its Size, TabIndex of 100 and click handler stay as they are.

Each control I delete appears in several places, and I have to clear all of them or the designer will not compile or load. Those places are the instantiation at the top of InitializeComponent, the Controls.Add call on its parent, its own property block, and for the two group boxes the SuspendLayout and ResumeLayout/PerformLayout calls. For gammaGrp only the Controls.Add lines for gammasSystemGrp and the three LUT buttons go away. Its own SuspendLayout, ResumeLayout and PerformLayout stay, because it still holds the presets, the read/write buttons and the coefficient text boxes. I also have to delete the matching private field declarations for every removed control. They probably sit in the rest of the designer partial, and a leftover field would be a harmless warning at worst, but I want no orphans. I should also search the code-behind for any reference to gammaSystemTxt, ADVoltTxt, ADLowTxt, ADHighTxt, or the LUT and A/D buttons. None of them has an event wired here, but the form logic might still read or write their Text, and that would break the build.

Removing the LUT buttons and the system gamma group opens a gap in gammaGrp: the LUT row at y=110 and the system gamma box at (174, 142). For now I will leave gammaGrp's size as it is. Shrinking it would mean rechecking everything that sits below it, and that is a separate cosmetic question. The A/D group's space in panelMain turns into empty space with button2 in it, which is acceptable.

Tab order needs a look. button2 keeps TabIndex 100, and now that it is a panel-level sibling it may compete with other panel children's indices. ADGrp had 99. Since ADGrp is gone, 100 should still put the button near the end, but I will check it in the designer.

To verify, I will open the form in the Visual Studio designer to confirm it loads cleanly. Then I will run it and check that button2 shows at the same screen spot and still calls button2_Click. The System Gamma box, the LUT buttons and the A/D fields should no longer appear, and the remaining gamma read, write and presets controls should still work. A build with no missing-member errors confirms that no code-behind still refers to the removed controls.